When this utility runs on Mono, several settings check boxes stop working correctly. These are auto hide, always on top, empty desktop at start-up, Enable I-8135, the MSA/COM naming options, the F6 AP path enable and the F6 backlight key. On the device their handlers run both when the user clicks and when code sets Checked, for example while loading the current configuration. Under Mono the handlers do not run in the second case, so dependent state and controls are not updated. The check boxes should behave the same on Mono as on the device.

In the form's initialization code, each of these check boxes is wired through its CheckStateChanged event. That covers checkBoxAutoHide, checkBoxOnTop, checkBoxemptydesktop, chk8135Enable, checkNSA, checkCOM, chkF6_APPath and chkF6Backlight. The handler names reflect that wiring (checkBoxAutoHide_CheckStateChanged, checkNSA_CheckStateChanged_1 and so on). The handlers probably do more than record a user click. They likely also enable or disable related controls and sync other state, and they expect to run whenever the Checked value changes, whatever the source.

The trouble is a platform difference. On the device, CheckStateChanged is raised when code assigns Checked as well as when the user toggles the box. The handlers rely on this, and loading settings into the form depends on the event firing. Mono's WinForms does not raise CheckStateChanged for a programmatic Checked assignment. So any code that sets Checked from saved configuration leaves the handlers unrun, and the form ends up out of step with the box states.

I don't want to go through every place that sets Checked and add a manual call to the handler. That would scatter platform workarounds across the code and could run the handler twice on the device. Rewriting the handlers is also wrong, because their behaviour is fine and only the trigger is unreliable. The narrowest fix is to hook the same handler methods to CheckedChanged instead. That event fires on both platforms whenever Checked changes, from a user click or from code, and it has the same EventHandler signature. I keep the existing handler names so nothing else has to move. I'll add a short comment at the first of these wirings saying why CheckedChanged is used, since the names now point at a different event.

Edge cases: these are presumably two-state boxes. If any were three-state, CheckedChanged would not fire between Checked and Indeterminate while CheckStateChanged would. That needs a quick check, but plain settings toggles probably never use the indeterminate state. Also, CheckedChanged only fires when the value actually changes, so setting Checked to its current value still does nothing. That matches CheckStateChanged on the device, so load logic that relied on a change-only trigger is unaffected. I must also not leave any box subscribed to both events, or the handler would run twice on a click. Each of the eight wirings gets replaced, not duplicated.

Nothing else in the form should need to change. The handler bodies stay as they are, and other check boxes in the file that are not wired this way are outside this problem. I should still search the rest of the file for any remaining CheckStateChanged subscriptions that depend on programmatic changes, to be sure I haven't missed one.

A test should create the form, set Checked from code on each of these boxes, and assert that the dependent state changes. For instance, chkF6_APPath being checked should update whatever its handler controls, such as the path text box. It should also confirm that a simulated user toggle runs each handler exactly once. Running it under Mono pins down the regression, and running it on the device confirms the behaviour there is unchanged.